The piece-selection handling in the play window stores the result of checkSelectDirection in a local variable called nhoge, a placeholder name that says nothing about what it holds. The same name appears in three selection paths: the special-piece double, the normal multiple-selection path, and the path that starts the destroy-scale preview. Anyone reading or changing this code has to trace the call to learn that the value is a direction. I want the variable given a name that plainly describes it, with no change in behaviour, so the selection logic is easier to read and maintain.

Right now each selection branch in PlayWindowBasic calls checkSelectDirection(thisObj) and stores the result in a local int named nhoge. The code then tests whether it is greater than zero and passes it to selectPeaceMove on the last element of lSelectPeace, which after the Add is thisObj. So the value is plainly a direction code, with zero or less meaning the piece is not in a valid adjacent direction. The name hides that, and a reader has to go into checkSelectDirection to find it out.

The fix is a pure rename to nDirection. It keeps the existing Hungarian-style n prefix for ints, which matches names like nPieceRarity nearby. I don't want to restructure the three near-identical blocks into a helper here, even though the repetition invites it. Folding them together would mix a readability rename with a logic change. The branches also differ: the double path checks checkSelectPeace and calls setAllNoActivePeace and resetDestroyScale, and the other paths play SE or set up the destroy-scale preview. A pure rename keeps the behaviour obviously identical.

The edge to watch is that each block declares its own local in its own scope. I need to rename every use in each block consistently, both the declaration, the > 0 check and the selectPeaceMove argument, so that no stale nhoge is left and nothing gets shadowed. I should also check that no nDirection already exists in an enclosing scope of any of the three blocks, because C# rejects a local that conflicts with an outer one. In the same spirit I'm renaming damePatterns to patterns in Reel's REEL_FORCE_STOP case, where getReelPattern() feeds changePanel via nStopIdx. That too is only a name change.

No behaviour changes, so the test is simply that the project compiles and that selection still acts as before. Adjacent pieces extend the chain and move toward the previous piece. A non-adjacent piece gives a non-positive direction and is not added. Two special pieces in a row still form a double, and a forced reel stop still lands on the pattern at nStopIdx.